The WS sensor provider names its log levels three different ways. Some classes use the EsmTrace level enum, some use the SoftWareInfomation LOG_LEVEL constants, and the temperature sensor uses TraceLogWS levels through the ESMAlert namespace. This makes it hard to see which levels exist, easy to pick the wrong one, and ties parts of the provider to an outside logging type it doesn't otherwise need. I want every provider class, starting with the sensor configuration class, to use one set of level names defined in the provider itself. Logged messages and which entries get written must not change.

Right now the sensor configuration class logs through log.OutputLog and passes EsmTrace.Level values cast to uint: DEBUG around instance creation, INFO in the finalizer and when service mode starts and stops, and ERROR when a monitoring thread fails to join within 5000 ms. The liquid leak sensor also uses EsmTrace.Level. The base sensor code passes SoftWareInfomation.LOG_LEVEL_TRACE, _DEBUG, _WARN and _ERROR, which are probably uint constants. The temperature sensor passes TraceLogWS.LogLevel.Info and .Trace, and that is the only reason it imports ESMAlert. All three feed the same OutputLog, so in the end they must all reduce to the same numbers.

The only problem is naming. Nothing is broken, but a reader can't tell whether TraceLogWS's Info and EsmTrace's INFO are really the same value. New code will keep adding to whichever style is closest to hand. I want one enum with TRACE, DEBUG, INFO, WARN and ERROR, and I want OutputLog call sites to keep casting to uint so the logger's signature stays as it is.

I'm putting the enum inside ESM_SensorConfig rather than making EsmTrace.Level or the SoftWareInfomation constants the standard. The code offers both of those, but each keeps an outside or loosely related type as the source of truth. ESM_SensorConfig is already the class the sensors call into; the leak sensor's destructor asks ESM_SensorConfig.IsMonitoring() to choose between INFO and DEBUG. Nesting the enum there means this class can write LogLevel.DEBUG with no prefix, and the sensor classes write ESM_SensorConfig.LogLevel.X. It reads a little long, but the owner is obvious. A separate top-level enum would also work. I'd rather not add a new file for five values.

The real risk is the numbers. The new members have to equal the old ones exactly: TRACE for LOG_LEVEL_TRACE and TraceLogWS Trace, INFO for EsmTrace INFO and TraceLogWS Info, and so on. If INFO drifts by one, the threshold filter will silently start dropping service-mode start and stop messages or flood the log with trace output. I need to check the value of each old source before fixing the enum, and keep the member names in capitals to match EsmTrace. The calls that pass ref updateLogLimit and ref updateInstanceLogLimit only swap the level argument, so their rate limiting is untouched. Message texts stay as they are, including misspellings like "thred" and "implemened". Log scrapers may depend on those strings, so fixing them belongs in a separate change.

Every call site in this class moves to the new enum: the constructor, the finalizer, service mode start, stop and restart, the monitoring and shutdown setting updates, StartMonitorning, and QuitMonitoringThread. The liquid leak sensor, the base sensor and the temperature sensor switch as well. In the temperature sensor I drop the using ESMAlert line, but first I need to confirm nothing else in that file uses ESMAlert. The other sensor types probably still use one of the old forms and need the same treatment, and a project-wide search for EsmTrace.Level, LOG_LEVEL_ and TraceLogWS.LogLevel should come back empty for the provider. Once nothing uses them, the old constants may be removable, but that needs a check for callers outside the provider.

A test should compare each enum member's numeric value against the old constant it replaces, so a mapping mistake fails the build instead of showing up as missing logs. A second useful check drives service mode start and stop and asserts that the INFO entries still appear under the current threshold.